When SecureStorage can't be written, saving users falls back to Preferences and writes the remembered password there in plain text. The fallback should keep the remembered account but drop its password, so that account asks for the password again at next sign-in.

Right now Save tries SecureStorage first. If that throws, the catch block stores the same serialized storedUsers string in Preferences under "StoredUsers". That string still holds each LocalUser's Password, so a user who chose "remember me" ends up with the password in preferences.json. In the fallback I want to deserialize storedUsers with GenericFunctions.DeSerialize, set Password to null on every user, and write the result back out with GenericFunctions.Serialize. The SecureStorage path stays untouched. Just removing the fallback would lose the remembered accounts, so I'd rather keep them minus the secret.

Edge case: a user whose LoginType is Auto expects the saved password to be present. If I clear the password but leave Auto, the next auto sign-in would probably go through with a null password. So those users get switched to LoginTypes.Password, and the doc comment on Save needs updating to describe the new fallback. For the test, I can make SecureStorage fail by creating a directory named securestorage.json in the phone's data dir before Start. Then I sign in with remember set and check that preferences.json does not contain "Password".